Screens disagree on which owner type means "the user's own order": some check `User`, others `Order` or `Local`. An order accepted by one screen can therefore be rejected or ignored by another, for example when cancelling it. Every screen should recognise the same single owner type.

Today the cancel path throws an ArgumentException ("Owner type is not allowed for this operation") unless `ownerType` is `OwnerTypeEnum.User`, even though the comment says it is meant for user-owned orders. Sibling view models test `OwnerTypeEnum.Order` or `OwnerTypeEnum.Local` for that same idea. A value that one screen produces can fail the check in another. I want a single member, `OwnerTypeEnum.Personal`, and every owner check across these screens should compare against it. That way cancel, rebooking, baggage info, the review button and the order-update subscriptions all agree. Any other owner type still throws here, as before.

While I'm in this code I'll change the `UpdateManager.ForceUpdate` call to pass its arguments by position instead of by name (`forceUpdate`, `pushNotification`, `updaterArguments`). That matches the positional call in the sibling view model. It also stops the call depending on parameter names, which other callers suggest are probably changing. Other named-argument call sites, such as the user-profile refresh and the order-note parameter, need the same look.

A test should check two things. Cancelling with `Personal` proceeds, and any other owner type throws. The refresh should request an Order update with UserInitiated priority, force set to true, the push-notification setting, and the order id.